The dashboard page's view model cannot be created unless a vehicle management service can be supplied up front. That ties the live data page to the garage service at construction time, even though the page only needs to know which vehicle is active when it is shown or asks for its empty-state text. It should be possible to build the dashboard view model without that dependency being resolvable. When no vehicle service is available, the page should behave exactly as it does with no active vehicle: no dashboards listed, and the prompt to choose a vehicle in the garage.

Today DashboardViewModel takes an IVehicleManagementService through its primary constructor, next to the dashboard service, the preferences and the service provider. It uses that service only to read ActiveVehicle, in two places. EmptyText returns "Choose a vehicle in the garage to see its dashboards." when there is no active vehicle. OnFocused either lists that vehicle's dashboards through dashboardService.GetDashboards or falls back to an empty list. Because the service is a constructor parameter, whoever builds the view model has to resolve it first. In any host or test setup where it is not registered, or is awkward to resolve that early, the whole page fails to construct.

The view model already holds an IServiceProvider and already resolves collaborators lazily. Navigation, for example, is looked up through GetRequiredService each time it is used. So I drop the constructor parameter and add a private Vehicle property that asks the provider for IVehicleManagementService when needed and reads its ActiveVehicle. I use GetService with a null-conditional rather than GetRequiredService. A missing registration then becomes "no vehicle" instead of an exception, which is the outcome I want. EmptyText and OnFocused both read the new property, so they see one source of truth.

Behaviour with the service present is unchanged. The old code also read ActiveVehicle afresh on every call, so doing the lookup per access does not make anything stale. OnFocused still takes the vehicle into a local once, so the list and the toolbar decision are made against the same value within one call. With the service absent, Vehicle is null. EmptyText then gives the garage prompt, Dashboards becomes an empty list, and OnFocused goes down the no-vehicle branch. I should check that this branch does nothing else that quietly assumes the service exists. The extra provider lookup on each access is cheap enough for a property read when the page gains focus or binds its empty text.

Since the constructor shrinks, anything that builds DashboardViewModel by hand and passes the vehicle service positionally has to drop that argument. Container-based registration should adapt on its own, but I still need to search for direct constructions, probably in tests. While I am in this file, I also fold the multi-line summary comments on DashboardViewModel, DashboardPageViewModel, DashboardSettingsViewModel and GaugeLocationEditorViewModel into single lines. Their wording stays the same.

A test should build the view model from a provider with no IVehicleManagementService registered. It should check that construction succeeds, that EmptyText is the garage prompt, and that OnFocused leaves Dashboards empty. A second case should register the service with an active vehicle and confirm that EmptyText is null and that Dashboards matches what the dashboard service returns for that vehicle. The existing end-to-end dashboard test, which opens a dashboard and checks the rendered gauges, should keep passing as a regression check for the normal path.